The stats client and the native interop layer behind it are very hard to read and maintain. Every callback and helper in the stats client shares one overloaded name, EOS_Stats_GetStatCount, whatever it actually does. Struct version fields carry arbitrary numeric suffixes such as ApiVersion30. Some fields and types have names that do not match their meaning: a user id sits in StatsHandle, and the stat struct is called Stat2. Locals like pStr hold task results. I want names that say what each piece does, with no change in behaviour, so future SDK upgrades and bug fixes are less error-prone.

Right now the stats client wires both native completion delegates, onIngestStatCallback and onQueryStatsComplete, to methods called EOS_Stats_GetStatCount. The query callback then calls two more overloads with that same name, one to count the cached stats and one to copy them into an EgsStat array. Overload resolution keeps this compiling, but a reader cannot tell from a call site which of the four methods runs. The names OnIngestStatComplete, OnQueryStatsComplete, GetStatsCount and CopyStats say what each one does, and the existing doc comments already describe exactly that split.

The second problem is the version field at the start of every native options struct. It is spelled ApiVersion28, ApiVersion29, ApiVersion30, ApiVersion31 and so on, a different suffix per struct. The suffix has no meaning, and it makes each struct look like it needs special handling. The native-side comment says the SDK reads this first field to pick the layout, so the name is only for us. Renaming it to plain ApiVersion everywhere changes no layout: the type stays Int32 and the position stays first. That means the rename is not limited to the stats client. Achievements, Auth, Connect, Ecom and the SDK lifecycle options all use these structs, so all of them need updating together, or the build breaks.

While I touch the initializers, I'd rather use the named version constants where they exist than keep bare literals. Examples are IngestStatApiVersion, GetStatsCountApiVersion and CopyStatByIndexApiVersion. Today those calls pass 3, 1 and 1. I still need to check that each constant holds the value the struct fields were written for, because a wrong version makes the SDK misread the rest of the struct. The QueryStats options can keep the literal 3 for now. Connect's credentials struct and Auth's credentials keep their literals too.

Some names inside the structs are simply wrong. CopyStatByIndexOptions has a pointer field called StatsHandle, yet the code stores the target user id in it. Calling it TargetUserId matches what it holds. It is still a pointer in the same slot, so the layout does not move. Stat2 becomes Stat, which means the native definitions and every use of the type need updating. The locals pStr and pList read like string or list pointers, but they are the pending IngestResult and QueryResult. I'll call them ingestResult and queryResult. I'll apply the same kind of cleanup elsewhere: EgsSdk's logging delegate points at OnLogMessage, Ecom's overloaded QueryOffersCallback splits into GetOfferCount and CopyOffers, and Connect's externalIdsAsPointers, which is really a byte length, becomes externalAccountIdsLength.

The edge cases to keep intact are the behavioural ones. Both callbacks must still return early on OperationWillRetry, since the SDK calls them again. A refused IngestStat submission still gets no callback, so the task is failed right away with EgsSdkException. The delegates must stay held in fields so the garbage collector keeps them alive while native code may call them. Reassigning the fields to renamed methods keeps that property.

For tests, the main point is that nothing observable changes. Ingesting a stat should still complete the task, and a non-success submit code should fault it with the EOS_Stats_IngestStat context. A query should return an array whose length equals the count GetStatsCount reports, with each element copied by index. It would also help to pin down struct sizes and field offsets for the renamed options structs and for Stat, so that a future rename cannot quietly shift a field.